The generated parser classes store XML attribute values in fields with meaningless names such as dcs/dct, ass/ast, cim, buk and deh/dei. Each field stands for an attribute like lim or val, together with a presence flag, but nothing in the name says so. This makes the read, write, reset and clone code hard to follow and easy to get wrong when someone edits it. Please give these fields names that say which attribute they hold and mark their presence flags clearly. Parsing and output must not change in any way.

In the lim attribute class, the attribute text is stored in dcs and its presence in dct, both declared in the LimitAttributeParser partial. The reader converts the text with the invariant culture into dcs and sets dct. The reset clears only dct. The writer emits lim only when dct is set. The clone copies both fields only when dct is set. The logic is sound, but the names give the reader no hint which field is the value and which is the flag. Comments explain them.

I'm naming the value field after the XML attribute, lim, and the flag limSpecified. Other classes already use the hasValue form, but the Specified suffix ties the flag to its attribute by name. The same pattern applies elsewhere: val and valSpecified for ass/ast and deh/dei, and val for cim and buk. Those classes keep hasValue, because it is already readable. This is purely a rename. The behaviour has to stay exactly as it is, including the fact that the reset leaves the old text in lim, which is harmless because the flag governs everything.

The fields are internal, so the partial declarations must change along with every user elsewhere in the assembly. The compiler will flag any reference I miss. Tests should round-trip an element with lim present and one without it. They should also check that a clone of each writes the same output, and that a reset element writes no lim attribute.